When the application runs in Galician, the Pliego de Condiciones Técnicas window under Proyecto de ejecución still shows its title and question in Spanish, and its Galician document is not checked. The window's title should follow the chosen language, "Prego de Condicións Técnicas" in Galician, and the generated Galician document's title should match. That keeps the interface consistent for Galician users.

At present PonerTextosLabels overwrites Label62 and Lbl_titulo with fixed Spanish strings whenever TipoDocumento is Pliego_cond_tec. The Load comment says load_xml_estruct calls it later, so any localized caption from the form's resources gets replaced after the fact. I'll drop those two assignments for the specifications case and leave a comment saying the captions come from the window's resx. The two manual cases stay as they are, and I'll correct the Load comment from "three cases" to "two manuals". Translating inside PonerTextosLabels through mostrar_mensaje is an option, but the resx probably already holds the Galician captions, so deleting the override is the smaller step. Whether Label62's resx text actually reads well in both languages still needs a look.

For the test, the Documento helper currently hardcodes "_esp_gen.rtf". I'll give it an optional language argument that defaults to "esp", so existing calls keep working. In the existing Pliego CTE test I'll click MenuItemFerramentasIdiomaGalego and reopen the window with Volver_abrir. Then I'll assert that Lbl_titulo reads "Prego de Condicións Técnicas". After clicking btn_visualizar, I'll check that the "gal" document contains "Prego de Condici", a prefix that avoids depending on how the RTF encodes accented characters. The cleanup in Finally stays.